Several local variables in the quote/order view model have meaningless names like value2 and list2. The same goes for the order-confirm flag b in the view. Readers have to trace how each one is used to understand it. Rename them after what they hold so the price-adjustment and symbol-list code reads clearly, with behaviour left exactly as it is.

When the instrument info code is fetched with key "6", it is parsed with decimal.TryParse into value2, and that value is stored in PRIADJ_div or PRIADJ_div2. Which one depends on whether the "SetPRIADJ" info is empty. Its role is a price-adjustment divisor, so I'm calling it divisor. That fits both fields it feeds, whereas something tied to PRIADJ would mislead in the PRIADJ_div2 branch. Likewise, list2 holds the comma-split pieces of m_SymbolList. Per the comment beside it, each piece is a pipe-delimited entry, so entries is the honest name. I'm leaving the loop variable x and the fields alone to keep the change narrow.

In the view, b means the confirm dialog was closed or declined, so it becomes cancelled. This is a pure rename. The parse fallback of 0, the branch conditions and the early return all stay the same. I need to check that no other local in those scopes is already named divisor or entries. Existing behaviour tests should pass unchanged, and no new test is needed.